Some local names in this class are confusing. The constant for the inspiration factor's neutral value is called "one", and the sight-change lists are called sideMinus and sidePlus, which doesn't say which holds newly visible items and which holds lost ones. Rename them so the intent is clear, with no change in behaviour.

In the InspirationFactor setter, the constant `one` marks the neutral factor. Moving away from it fires OnInspirationChanged with true, and moving back fires it with false. Naming it `noInspiration` says what 1 means, not what it is. In the sight update, `after.Except(before)` holds newly seen entries and `before.Except(after)` holds entries no longer seen. The current names `sideMinus` and `sidePlus` are misleading, because the minus one actually holds the additions. I'll call them `added` and `removed`.

This is a local rename only. The constant value, the comparisons, the argument order passed to OnSightChanged, and the non-empty check all stay the same, so subscribers see no difference. Subscribers should still be checked to confirm they treat the first argument as added entries, since the old names could have misled whoever wrote them. Existing tests on inspiration toggling and sight events should pass unchanged.